StoryReader no longer builds. The enum member it uses to show the dedication under the page text has been renamed, and so has the optional parameter that the JS callback guard takes for diagnostics. The reader needs to compile again, and dedications should still appear beneath the page text just as they do today.

Right now StoryReader puts the dedication block under the page text when Ornamentation matches DedicationMode: DedicationRenderMode.Inline and there is either a dedication motif or dedication text. OnTextSelectedFromJs passes its selection summary to JsCallbackGuard.RunAsync as the named argument detail. Elsewhere, DedicationRenderMode now uses Footer for the "under the page text" mode, and RunAsync names that diagnostic parameter context. Both references here are now broken. The fix is to follow those names: match on Footer, keep the same motif and text condition, update the comment, and pass the string as context:. I am not adding a compatibility alias. A stale Inline value would probably hide the rename, and it is unclear how it would differ from Footer.

I still need to search for other uses of Inline or detail: across the project, including serialized settings or JSON that might store the old enum name. A render test should confirm that Footer mode with text only, and with a motif only, produces the dedication div after the page text, and that other modes do not.